The scene controller has dead and throwaway locals. In the enemy spawner, `timetemp`, `tempNumEnemy` and `templevel` are declared and sometimes bumped but never read. In the arena setup, a one-use `temp1` only feeds a switch. This noise makes the spawn and arena logic harder to follow and invites warnings. The file should carry only variables that matter, and behaviour must stay exactly the same.

In `CreateEnemy`, `timetemp` starts at 0 and is incremented after the initial waits in the status 2 and status 3 branches. As far as I can tell it is never read. `tempNumEnemy` is initialised and left alone. `templevel` reads "levelUnlock" from PlayerPrefs, but nothing uses the value. Reading PlayerPrefs has no side effect, so dropping that call is harmless. I'll search the method once more before deleting, in case a later branch reads any of the three. In the arena setup, `temp1` holds `PlayerPrefs.GetInt("levelSelect") / 10` and is used only as the switch subject. Inlining the expression keeps the integer division, so levels 0-9, 10-19 and 20-29 still map to cases 0, 1 and 2, and other values still match no case.

I'm keeping `temp`, the halved levelSelect that is clamped to at least 1, because the spawn logic really uses it. I'm not reworking the coroutines; this is only removal of unread state. Other scripts are getting the same kind of tidy-up of one-use locals. There is no new behaviour for a test to check, so the check is that it compiles with fewer warnings. Each levelSelect band should still show the same arena, and status 2 and 3 spawns should keep their 4 s and 15 s initial delays.